The AddOrUpdate helpers find a record by its Code. When a record with that Code already exists, they still write the caller's Id onto it. An update therefore changes the stored Id unless the caller passes exactly the Id the record already has. This can silently break anything that refers to the record by Id. Today callers have to know and pass the existing Id just to update other fields. What I want: a record found by Code keeps its stored Id, and the supplied Id is used only when a new record is created. The comments that describe the old behaviour need updating to match.

Each AddOrUpdate helper first looks the model up by Code. If the lookup finds nothing, `isNew` is true and a fresh instance is fetched; in some helpers that fetch already passes the same Id into `GetNewAsync`. The helper then unconditionally assigns `csModel.Id = Id` before filling in Code, IntegrationCode and the remaining fields. On the update path that assignment replaces the stored Id with whatever the caller supplied. The comments even warn callers to pass the record's existing Id. Code is the matching key, so letting the Id drift on update is the root problem; the comments only document it.

The narrowest fix is to guard the assignment with `isNew`, which each helper has already computed from the Code lookup. I prefer this to dropping the assignment altogether. `GetNewAsync` is not given the Id in every helper, and keeping the explicit set on the add path leaves new-record behaviour exactly as it is now. I am also not switching the match to Id, because Code lookup is the established contract. Only the Id changes. Other fields, CreationDateTimeUTC included where a helper sets it, are still overwritten from the arguments, and the comments must say so without implying those are preserved.

The same pattern repeats across every helper of this kind in this file and in the sibling helper files. Each `csModel.Id = Id` needs the guard, and every comment and summary doc that says the caller's Id replaces the stored one needs rewording. I will search the project for any remaining unconditional assignments of this kind. Tests should pin two things. An update through a helper with a different Id leaves the stored Id unchanged while other fields update. An add with a given Id persists that Id.